The reward display for challenges shows the wrong visuals. A points reward shows the token mesh next to the points mesh. On collection, the points particle burst fires only when the challenge has no reward at all, and never for an actual points reward. Each reward type should show only its own mesh, and points rewards should get the points particle effect when collected, so players see what they actually earned.

When the reward object is revealed, `pointsRewardMesh` is enabled only for `RewardType.points`. `tokenRewardMesh` is enabled for anything other than `RewardType.none`, so a points challenge lights up both meshes. The comment above that line even records this overlap. To fix it I make the token mesh depend on `RewardType.tokens` exactly, matching how the points mesh is gated, and I update the comment. A challenge with `none` then shows neither mesh, and the rest of the reward object still activates as it does today.

In the collection path, the generic `rewardExplosionParticlePrefab` always spawns. The extra `pointsRewardParticlePrefab` instantiation is guarded by `rewardType == none`, which looks inverted: the effect fires when there is no reward and never when points are earned. I change that guard to `RewardType.points`. If the enum has values beyond these three, they probably show no type-specific mesh, and that needs a look. A test should check, for each reward type, which meshes are active and whether the points particle spawns.